When creating a ZK controller, if sending the create command throws, the failure is lost. The status stays Running and the user gets no result or message. A failed send should show up as an unsuccessful result with the error message, and the status should return to Stopped.

The save handler in ZKControllerCreationViewModel sets Status to Running and then awaits a Task.Run. Inside it, the code builds a CreateZKControllerCommand, sends it, and sets IsSuccessful, Message (via GetResourceByStatusCode) and Status = Stopped. If the send throws, none of those assignments run. The handler is probably async void, like its IronLogic sibling, so the exception goes unobserved and the UI is left showing Running. I wrap the await in a try/catch. On an exception I set IsSuccessful to false, Message to ex.Message and Status to Stopped. This matches the fix I'm making in the IronLogic creation view model, so both behave the same.

I catch Exception broadly rather than specific types, because any failure from the send path should end the command. The catch runs back on the awaiting context, while the success path still sets properties from the worker thread. A test should force the send to throw and then check that IsSuccessful is false, Message equals the exception text, and Status is Stopped.